The tests still point at the old folder 024_ElredexPipePipeCheck for sample and Oracle seed data. That project folder now goes by the name Elredex.Pipe.PipeCheck. Paths and docs should name the current folder so data is found and readers aren't misled.

The doc comment on the part 025 job tests says the sample survey database bin/sample/Survey.mdb is built from 024_ElredexPipePipeCheck/data/sample/Survey.sql. The test setups in Elredex.Pipe.BaseBusiness.Tests and Elredex.Pipe.DatabaseManagement.Plugin.Tests build their Oracle seed path as BaseDirectory, "..", "024_ElredexPipePipeCheck", "data", "oracle". Since the folder now takes the assembly-style name Elredex.Pipe.PipeCheck, those Path.Combine calls probably look in a directory that no longer exists, and the comment sends readers to the wrong place. In this file the fix is only the comment. The path segment becomes Elredex.Pipe.PipeCheck/data/sample/Survey.sql, and the fault list and the note on the clean 燃气 tables are left alone.

I keep the literal relative segment rather than adding a shared constant or lookup helper. Each setup already hard-codes it, and this is a straight rename. Still to check are the build step that copies data/sample and data/oracle next to bin, plus any other tests or scripts that use the old name. A test run that opens the seeded SQLite file and Survey.mdb would confirm the paths resolve.